The sparks line in the scripted run's output is confusing. It says "on a copy:" and then prints the material name followed by a bare "True" from a null check, which tells a reader nothing. The line should plainly say that the render queue shown belongs to the renderer's own material instance, and name that material.

The harness logs the sparks render queue after the boulder reaches the RockStopPoint. The current message concatenates the material name with the result of `run.sparks.material != null`, so the output ends in "True". By that point the code has already read `run.sparks.material.renderQueue` on the same object, so a null material would have thrown before the check ran. The boolean is always true and adds only noise. The real point is that reading `.material` hands back the renderer's per-instance copy, and the phrase "on a copy:" only half says that.

I'll rewrite it as a single sentence: "render queue N on the renderer's copy of <name>". I'm dropping the null check instead of turning it into a better diagnostic, because it can never show false here. This only changes log text and nothing else depends on it. If anything compares transcripts, the expected output for this line needs updating, which still needs a look.